The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations write `Main.GameInfo` in their `TypeInfos` property. If another type named `Main` becomes visible from that namespace, this reference can stop compiling or bind to the wrong type. Each `TypeInfos` should always read the framework's own game info for its type id.

Every implementation class, including `impl_0dd9_BoundItemEffect` with id 3545, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. That bare `Main` is resolved by searching outward from NetScriptFramework.SkyrimSE.Implementations, through NetScriptFramework.SkyrimSE, before reaching NetScriptFramework. A `Main` declared at either inner level would win over the framework's `NetScriptFramework.Main`. Then `GameInfo` might not exist on it, or might mean something else. I suspect such a type is why this needs fixing now, but that still needs a look.

I'll write `NetScriptFramework.Main.GameInfo` in full. A `global::` prefix or a `using` alias would also work. Spelling out the namespace is the smallest change that behaves the same in every generated file, and it keeps each line self-contained. The same edit has to go into every implementation file that overrides `TypeInfos`, whether the id is written in decimal or hex (for example 0x0f5a). I also need to check whether other members in these files, such as the `Cast<T>` bodies, use a bare `Main`. A clean build is the main check. A test should confirm that `TypeInfos` for a known id such as 3545 returns the same list as before.